The first row of the half-screen grid, which holds the camera preview, is fixed at 20 units tall. The preview gets squeezed into that thin strip instead of showing at its natural size. The preview should take the height it actually needs, and the header, list and Receive Transfers button should share whatever space is left.

Right now halfScreenGrid has four rows. The first is an absolute 20-unit row, and the next three are star rows weighted 10:55:10. The comment above the grid describes this, with its example of 750 leftover units split into 100, 550 and 100. The trouble is the absolute height: whatever sits in row 0, probably the camera preview, is clipped or crushed to 20 units no matter how much it wants.

I could guess a bigger absolute number, or make the preview a star row too. But a fixed guess breaks across devices, and a star row would tie the preview to the other rows' proportions. Making it an Auto row lets the preview measure itself, and the star rows still divide the remainder 10:55:10. With Auto, the 20 in GridLength has no effect, but it does no harm. I also update the comment so it no longer claims the preview is 20 units tall. Two things are worth checking. If the preview reports zero height before the camera starts, the row could collapse. If it reports a huge desired height, it could starve the star rows. A layout check should confirm that the preview row matches the child's measured height and that the star rows keep the 10:55:10 ratio.